The in-game console has several small faults. The FPS readout stops refreshing while the game is paused with timeScale 0. Tapping the open button does not record the first tap, so tap handling misbehaves. A log message whose stack trace has fewer than two lines throws while it is being formatted in debug builds. When the log is saved, it keeps the oldest entries instead of the most recent ones. Switching mode while the console is hidden does not really apply the forced TempLog mode. Each of these should behave as expected.

The FPS counter smooths `fpsDeltaTime` with unscaled delta, but it decides when to refresh the text by comparing `fpsUpdateTime` against scaled `Time.time`. At timeScale 0 that clock stops, so the average keeps moving but the label freezes. Switching the comparison to `Time.unscaledTime` fixes the pause case. I also want to stop doing `fpsUpdateTime += FPS_UPDATE_EVERY`. The counter starts at 0, so if the first call comes late, or after any stall, that schedule trails behind and the text refreshes every frame until it catches up. Setting it to `Time.unscaledTime + FPS_UPDATE_EVERY` avoids those bursts, and the first call still refreshes at once.

In `OnOpenButtonDown`, the first branch runs when `!firstTap && dragTimer < 0`. It starts `dragTimer = 0.2f` but never sets `firstTap`. The next tap therefore lands in the `else if (!firstTap)` branch, which probably treats it as another first tap rather than the follow-up. I'll set `firstTap = true` in that branch. I still need to check where `firstTap` gets cleared, probably when `dragTimer` runs out, so that the flag doesn't stick.

The log formatting path splits `stackTrace` on '\n' and always reads indices 0 and 1. A single-line trace gives an array of one element, and an empty string also gives one element, so `toDebug[1]` throws. Bounding the loop with `Mathf.Min(2, toDebug.Length)` handles both cases. Skipping this step only for short traces would hide the first line, which is still useful, so I prefer the bound. The per-line parsing after that already checks that there are more than 3 pieces, so it can stay as it is.

Saving writes `Console_logCount` as `Mathf.Min(LOG_SAVE_MAX + 1, textList.Count)` and then stores indices from `Mathf.Min(LOG_SAVE_MAX, textList.Count - 1)` down to 0, reading `textList[i]`. That persists the oldest entries, which are the least useful ones after a long session. I'll compute how many entries fall off the front, `skipped`, and read `textList[skipped + i]` while keeping the saved keys numbered from 0. That way the count key and the index range stay unchanged, and the loader should not need changes, as long as it reads indices 0..count-1 in order. That still needs a look. When the list fits, `skipped` is 0 and the behaviour is the same as now.

In `ChangeMode`, `currentMode` is set to the requested mode, and when `hided` is true only `currentMode` is changed to `TempLog`. The switch then uses the original `mode`, and `currentMode` is overwritten with it at the end, so the forcing has no effect. If I rebind `mode` to `TempLog` instead, both the switch and the final assignment use it. The early `currentMode = mode` still holds the requested value until then. I need to make sure nothing between those two points relies on it.

For tests, I would pin down the following. At timeScale 0 the FPS text still changes after `FPS_UPDATE_EVERY` seconds of unscaled time. A one-line or empty stack trace in a debug build does not throw. With more than `LOG_SAVE_MAX + 1` entries, saved index 0 holds the oldest kept entry and the last index holds the newest. Calling `ChangeMode` while hidden leaves `currentMode` at `TempLog`. A double tap on the open button is recognised.